The chart code still builds against the old ZendeNia interop library, but the chart is moving to the WelleDorUnicode interop. The batch-flag check has to work with the new library's SetFlags values so that batch operations are still recognised after the switch.

Right now this helper imports BelreVo.Interop.ZendeNia. It returns true only when flags exactly equals one of four single values: SF_BATCH_PRINT, SF_BATCH_OUTPUT, SF_BATCH_INCLUDE_FILE or SF_BATCH_SKIP_OPEN. The rest of the chart layer is switching to BelreVo.Interop.WelleDorUnicode. ChartWrapper now takes a WelleDorUnicode chart, GetFlags.None becomes GET_NO_FLAGS, and the AddFlags names change. The old SF_ names won't resolve once the import changes, so I'll point the check at SET_BATCH_FLAG, SET_APPBATCH_FLAG, SET_ROOT_BATCH_FLAG and SET_PROP_BATCH_FLAG.

I'm keeping the exact-equality semantics the comment describes. A value that mixes a batch flag with another bit still returns false. I'm deliberately not switching to a bitmask test, because that would change behaviour for callers. The mapping from old names to new ones is my reading of the two libraries and still needs checking against the new enum's values. A test should check that each of the four batch values alone returns true, and that a combined value returns false, just as it does today.